The database backup routine names its file-path variable `GetFileName`, which reads like a method call rather than a local string. This is confusing alongside the wider naming cleanup. It should use a conventional camelCase local name. Backup behaviour must stay exactly the same.

`BackUpDatabase` builds a path by combining `FilePath` with a fixed prefix, then appends the short date with slashes turned into dashes and the short time with colons turned into dashes. It creates the directory if it is missing and calls `RunPgTool("pg_dump", ...)` with a custom-format dump target ending in ".bak". The local holding that path is called `GetFileName`. That PascalCase, verb-style name looks like a method and clashes with the camelCase locals used elsewhere. The same cleanup is renaming `p` to `LayoutFolder` and fixing odd handler names in other files, so this belongs with it.

I'm renaming the local to `fileName` and touching nothing else. The string construction, the directory check and the pg_dump arguments stay identical, so the produced file name is unchanged. Because it is a local, no other code refers to it, and nothing outside the method needs updating. A test, if any, only needs to confirm that a backup still writes the same date- and time-stamped ".bak" file.